On the raid start screen's user-select popup, the picked player's 3D model does not show at the intended size. The UI root uses a tiny scale, so the model's scale of 125 ends up wrong once it sits in its panel. It should fit the pixel-sized UI layout.

In createplayerobject I instantiate the model at roateObj's position and rotation. I set its localScale to 125 while it has no parent, and only then parent it to rotateParantOBJ. Assigning transform.parent keeps the world transform. So Unity recomputes localScale to keep the world scale at 125, which divides by the parent chain's very small UI scale. The model ends up with a huge local scale instead of 125 relative to its panel. The comment explains that parenting keeps the world position, but it misses that this also rewrites the scale.

The simplest fix is to swap the order: parent first, which still keeps the world position I want, then assign localScale 125 against the UI parent. I could use SetParent(parent, false) instead, but that would also reset the position and rotation taken from roateObj, so I keep the plain parent assignment. A test should build the panel chain under a root scaled 0.0025, call createplayerobject, and assert that the child's localScale is exactly 125.